The customer and product screen tests miss two paths that users hit every day. A customer created on the screen is saved, but nobody checks which customer type it gets or that the record opens again cleanly. A stored type of 2 is expected. The copy-product test only duplicates a product that the test helper inserted, not one a user created on the screen. Both paths should be covered so that a missing type, or a product that cannot be duplicated after saving from the form, fails a test.

The customer test fills in the form, saves with CLIENTESBindingNavigatorSaveItem, and reads back Nome_Cliente, NIF, Email, Cod_Postal, Pais, Moeda and RIsencaoCode. Tipo_Cliente is never read. I want to add it to the same SELECT and assert it equals 2. Reading a value the screen left unset is probably what breaks when the record is loaded again. So the test should also search for "Vidraria " plus the code with Procura on the same form and then call SemMensagens. A bad or missing type would show up there as an error message, not as a wrong value in the database. Both checks belong in this one test: the first pins the stored value, the second pins that it reads back without complaint.

Produtos_CopiaUmProduto starts from NovoProduto(), so the row is built by the helper's own SQL. That proves nothing about a product a user makes. I'll rename the test to Produtos_CopiaUmProdutoFeitoNoEcra and build the product through the form. The steps are: BindingNavigatorAddNewItem, a code of "N" plus a number, a description, the "Geral" category, then PRODUTOSBindingNavigatorSaveItem. After that it runs DuplicarArtigoToolStripMenuItem right away, with no search in between. The existing handler for the CopiarArtigo dialog stays as it is and still types the copy's code. SemMensagens still guards the outcome. I drop the Procura and ToolStripButton3 steps, since the saved product is already the current row.

If either check fails, the fault is probably in the form's save or load code rather than in the tests. That still needs a look in the customer and product forms. The tests should pin down three things. A screen-made customer is stored with Tipo_Cliente 2. It can be found again with no messages. A product saved from the screen can be duplicated with no messages.